The test suite needs SSH and SFTP tests that run against a real local OpenSSH server with its own test account. Today the only helper for running external tools is a key-generation wrapper private to the secret-keys tests. It cannot pipe input or read output, and it only handles ssh-keygen. One shared way to run a command and check its result is wanted across the test project.

Right now SecretKeysTests has an internal static KeyGen that starts ssh-keygen with "-q" put in front of the given arguments. It redirects standard output, waits, and asserts an exit code of 0. The new SshServer fixture has wider needs. It must create a user with useradd, pipe "user:password" to chpasswd on stdin, and read trimmed output from id and getent to get the uid, gid and home. It also needs to probe with a non-throwing check, so it can ask whether the account already exists before creating it. A static Run on SshServer with optional input and a check flag covers all of that. Keeping KeyGen as a second wrapper would just duplicate it, so I'm deleting KeyGen and calling SshServer.Run("ssh-keygen", "-q …") directly. That leaves the System.Diagnostics import unused here, so it goes too.

The arguments of the two calls stay the same. The passphrase-protected ed25519 key and the ecdsa key with an empty passphrase are built exactly as before, with "-q" now written out at each call. The existing assertions are unchanged and keep pinning that identity.IsSsh is true, that PrivateKey is empty, and that ecdsa is rejected with ArgumentException.